Assigning a script value into an array wrapped by a script object fails or stores the wrong thing. It stores the script wrapper object, not the underlying CLR value, and elements never get the array's element type. Separately, isPrototypeOf always returns true. Both should behave correctly.

The array indexer setter checks that MyValue is an array and then calls SetValue with NewValue directly. NewValue is a ScriptObject wrapper. On a typed CLR array, such as int[] or string[], that throws an invalid-cast error. On an object[] it silently stores the wrapper instead of the plain value. I need to unwrap the value with Evaluate.FromScriptObject. If the result is not already an instance of the array's element type, I coerce it with Convert.ChangeType. That handles a script number arriving as a double for an int[]. I skip the conversion when the value is null, so null assignment still reaches SetValue. Null into a value-type array probably still throws, which is acceptable. Values that can't be converted will raise from ChangeType, not from the script error path. The non-array branch stays unchanged.

isPrototypeOf compares Val.className with itself, so it is always true. It should compare against this.className.

Tests should cover three things: assigning a script number into an int[] stores an int, assigning into an object[] stores the unwrapped value, and isPrototypeOf returns false for objects of a different class.